The LSM entity class in Model.ProjectModel still refers to the labour/material/machinery/mix-ratio kinds by their old names. Other model code, such as the ration fee calculation and the new shared common-form helpers and their tests, already uses the current `DefineEnum.LsmType` members (`LABOR` and so on). As a result, this class no longer lines up with the rest of the project. It needs to use the same kind values so the model builds and the tests can run. Saving and loading the "类别" attribute must keep working, and so must the per-kind rates when amounts are summed.

This class uses `LsmType` in three places. When it reads a node, it maps the "类别" attribute ("人工", "材料", "机械", "配合比") onto `LaborLSM`, `StuffLSM`, `MachineLSM` and `MatchLSM`. When it writes a node, it maps those values back to the same four strings. When it sums amounts over rations, a switch multiplies each line by `stuffRate`, `machineRate` or `laborRate`, depending on its kind. Mix-ratio and any other kind fall through with no rate, as the comment in the switch says.

The ration entity already compares against `DefineEnum.LsmType.LABOR`, having moved off older names like `s_Labour`. The new tests build LSM lines with `LsmType` values taken from `using static Base.BaseData.DefineEnum`. So the enum has probably settled on `LABOR`, `STURFF`, `MACHINE` and `MIXTURERATIO`, and the names this file uses are stale. I could keep the old names alive as aliases inside the enum. That would leave two spellings for one concept, and the other callers have already moved. The cleaner fix is to use the enum's current members here too. `STURFF` looks misspelled, but I have to match the enum exactly as it is spelled.

The renaming has to keep each mapping one-to-one. "人工" must go to `LABOR` on both read and write, "材料" to `STURFF`, "机械" to `MACHINE`, and "配合比" to `MIXTURERATIO`. The switch must still apply the stuff rate, machine rate and labour rate to the same kinds as before, and must still leave mix-ratio unscaled. An unrecognised "类别" string still leaves `LsmType` unchanged on read, and writing an unknown kind still sets no "类别" attribute. I am not changing either behaviour. Any other code that uses the old member names also needs a look, and should move to the new names.

A test should round-trip each of the four categories through the write and read methods and check that both the string and the kind survive. A second test should give each kind a distinct rate and check that summing the amounts scales labour, stuff and machine lines by their own rate and mix-ratio lines by none. This guards against any two names being swapped while renaming.